The start-temperature check in this form duplicates the wizard's logic, so the two copies can drift apart in range or messages. Both forms should apply one shared check to their start-temperature fields, so users see the same rules and warnings everywhere.

This form has its own txtStartTemp_Validated, and its designer wires both txtStartTemp and txtStartTempCold to it. The handler ignores empty text and rewrites the text as the parsed double. It warns with "ProgramingInputTempOutOfRange" when the value is above 85 or below -40, warns with "ProgramingInputTempError" when parsing fails, and in both cases refocuses the box. frmMesurementWizzard carries an equivalent handler. I should still compare the two to confirm they match.

The handler uses only the sender, RM.Msg and MessageBox, with no instance state. So I can make the wizard's copy internal static, delete this one, and point both designers at frmMesurementWizzard.txtStartTemp_Validated. A separate helper class would also work, but it adds a file for one method. A test should check, for both text boxes, that a value over 85 warns and refocuses, that text that is not a number warns, and that empty text passes silently.